The extension methods in the sydetro namespace still forward to the old velrania helper library, through velrania.Convert, velrania.Process and velrania.DoEvents, and several files carry a `using velrania;` line. These helpers now sit under iasm, so every wrapper has to point there, and the velrania dependency must go completely. Callers must see no difference. Every wrapper keeps its name, its signature and its default argument values, such as ToStringDebug, ToAppendString, ToCSV and DebugIE. Each wrapper must also still pass its arguments through unchanged.

Right now, this file is a set of thin extension methods on string[], List<string>, NameValueCollection, StringCollection, int[], float[] and List<Type.POINT>. Each one forwards straight to a static helper on velrania.Convert. The HTML table builder near the bottom ends the same way. It writes "</table>" and a blank line, then calls velrania.Process.RunInternetExplorerHtml when RunIE is set, and returns the trimmed HTML either way. The file also opens with `using velrania;`. Every call I see is fully qualified, though, so that import is probably doing nothing beyond pulling the namespace in.

The need is a move of the helper library. The same Convert and Process helpers, and DoEvents too, now live under iasm. So the sydetro wrappers have to stop naming velrania. That lets the old reference be dropped from the project without a build break.

I'll do this the simplest way: change the qualifier on each call from velrania to iasm, and delete the `using velrania;` line. I thought about adding `using iasm;` and shortening the calls to Convert.X. But inside namespace sydetro a bare Convert could bind to System.Convert, or to some sydetro type with that name. Full qualification avoids that guessing, and it matches the style the code already uses. I also keep every argument list exactly as it is, for example ToAppendString(source, spData, nvSP) and DebugIE(Datas, Title, tbWidth, runie). That way the defaults and parameter order the callers rely on still hold. This only works if iasm.Convert exposes overloads with matching signatures. I need to check that ToAppendString has overloads for StringCollection, string[], List<string>, int[] and float[], and that ToCSV and DebugIE accept List<Type.POINT>.

The same substitution is needed elsewhere. The DataTable and DataView extensions call ToCSV, ToInsertSQL, ToRestoreSQL, ToRestoreSQLArray, DataTableToBytes and DataRowToNameValue. The ListView extensions call ToCSV, ToDebug and ToLogFile. The base functions file calls RunInternetExplorerHtml and DoEvents(false). The HwComm struct code calls GetNewObject in its AutoCreateInstance branch. In that same struct code the enum members referenced in the checks also change: CommWorkMode.None becomes FullMode, SWYmobileHWDDS becomes SWHWSaveRestore, and CanReadWrite becomes HwReadWrite, along with the matching comment. Those names have to line up with whatever the enums now define. A full-solution search for "velrania" should come back empty when I'm done, including any project or package reference.

There are a few edge cases. One is the Type.POINT overloads. The name Type here means sydetro.Type, and removing the velrania import should not change that binding, but I'll confirm it still compiles. Another is ToInsertSQLArray, which splits the ToInsertSQL output on sydetro.Type.Var.spRecordFile. The iasm version has to produce the same record separators, or that method quietly returns different arrays. The RunIE and runie paths must keep showing the HTML only when the flag is true, while still returning the string when it is false.

For tests, I would pin each wrapper's output for representative inputs: a string array and a List<string> through ToStringDebug, and ToAppendString with both the default and a custom separator, including nvSP for NameValueCollection. Beyond that, I'd test ToCSV and DebugIE with runie false on a small POINT list, and ToInsertSQLArray on a small DataTable, including the two-or-fewer-lines case that returns an empty array. A build check that the assembly has no velrania reference would catch anything the search misses.